The backstage sales reports misbehave in three ways. The per-zone ticket report often comes back with no ticket rows at all, even when the selected functions have sold tickets, and nothing says why. A ticket line with no quantity recorded breaks the per-zone totals instead of counting as zero. And one report returns tickets from the whole life of each function instead of only the chosen from/to date range. I want every report to show the real ticket rows and correct totals, honour the chosen dates in each function's own time zone, and surface real errors instead of an empty report.

The service builds zone summaries from `backstageTicketVentaPorZonaResults`. `cantidadticket` is nullable. One aggregate already handles that with `?? 0`. The ticket sums, `CantidadTickets`, `total` and `totalDolares` instead cast it straight to int or decimal. A null quantity then throws on the cast, so a single incomplete row breaks the whole zone projection. Treating a missing quantity as zero matches how the amount sum a few lines above already treats it, so I will use `?? 0` everywhere the quantity is read in these projections. That covers the bolívar block and the `Tickets` sum in the second zone block. The second block's `tipoEntrada` projection still needs a look for the same cast.

The empty ticket rows have a clearer cause. `ObtenerVariosEventos(int[] eventos)` joins functions with their specific events by matching `EventoID` against the values it receives. The caller passes `funciones`, which are function ids, and its comment even admits this. Function ids and event ids are different key spaces, so the join matches nothing or the wrong events. `listDataSeccion_EventosFiltrados` then ends up empty, and with it the ticket rows.

The fix is to give the method real event ids. `DBHelper.ObtenerDataSeccion(funciones)` already maps functions to their sections, which carry `eventoID`. Projecting those and applying `Distinct` gives the right input. Without `Distinct`, an event spread over several sections would be passed more than once and could produce duplicate pairs. I could change `ObtenerVariosEventos` to accept function ids and resolve events itself. That would change what its name and parameter say, though, and the helper is already the place that does the mapping.

This bug stayed hidden because `ObtenerVariosEventos` catches every exception and returns an empty list. A failing query looks exactly like "no sales". I will rethrow so the caller sees the failure, and update the summary so it no longer promises an empty list on error. The `ex` variable stays unused, which is harmless. Other callers of this method, if any, now receive exceptions where they used to get an empty list. I need to check them before relying on that.

The report near the line-495 method calls `DBHelper.ObtenerDatosTicket(funciones)` and never uses `FechaD`/`FechaH` on the tickets, so the date range has no effect. I will filter with `f.fecha >= ... && f.fecha <= ...`, both bounds inclusive. Each bound goes through `Comun.DateTimeWithOutZone` using the zone found by `TimeZoneInfo.FindSystemTimeZoneById(f.TimeZone)`. Tickets from functions in different zones are then compared against the range as it reads locally. Because the lookup runs per ticket, a null or unknown `TimeZone` value will throw. That is probably acceptable now that errors surface, but the data needs checking. The lookup also repeats for every row. Caching per zone could come later if the volume makes it costly.

Tests should cover several cases:
- A zone containing a row with a null `cantidadticket` sums to the other rows' quantities and gives zero line totals for that row.
- A function whose id differs from its event id still yields ticket rows.
- An event with several sections is not duplicated.
- A database failure inside `ObtenerVariosEventos` propagates instead of producing an empty report.
- For the date filter, tickets exactly on `FechaD` and `FechaH` are included, tickets just outside are excluded, and functions in two different time zones are each judged against their own local range.